The codebase has accumulated dead weight. Several files import namespaces they never use, and Vector3Int has a commutative scalar-multiply overload (int on the left) that nothing calls. Clear this out so warnings stay meaningful and the API only carries what is actually used.

Vector3Int currently defines multiplication both ways: vector times int builds the scaled components, and int times vector just forwards to it. Only the vector-on-the-left form appears to be used, so the mirror overload is surface area with no caller. Keeping it costs little, but it implies a supported API I'd then have to keep. I'd rather drop it than mark it obsolete, since this is internal numerics code and not a published library. The risk is a caller I haven't found writing `3 * v`. That becomes a compile error rather than a silent behaviour change, so the build will catch it. I'll still search for int-first multiplications before removing it.

Alongside that I'm trimming unused usings across several source and test files. These include BrivoRo.Animo.Grid, System.Linq, System, BrivoRo.Animo.Simulation and BrivoRo.Animo.Objects.NPCs, each dropped only where nothing in that file refers to it. No behaviour changes. A clean build and the existing test suite passing is the check. No new test is needed beyond confirming that vector-times-int scaling still works.